The player controller feels stiff. Pressing the opposite direction while running slows the character no faster than simply letting go. A jump pressed just before landing is lost, so the player has to re-time it after touching down. A quick tap of jump goes exactly as high as a full hold. I want reversing to brake hard, an early jump press to be remembered and fire on landing, and short taps to give short hops. The player tests should lock all three in.

The player test today holds forward, checks that planar speed climbs into the 2.5–3.5 range and then reaches 4 with a strafe held, and checks that holding space for 0.3s lifts the player to between 1 and 1.25 before it lands back at 0. Nothing checks braking against input, early jump presses, or how high a short press goes. The motor code probably needs work for each of these, and I still need to look at how it handles an opposing input, a press while airborne, and the release of space. The new checks have to fit these existing ones.

For braking, I let speed settle at 4, hold "<Keyboard>/s" for two frames, and expect speed to be 4 minus 84 times two frame lengths. That pins the reverse deceleration at 84 per second squared, applied each frame, and keeps it separate from the coasting rate. For the buffer, I step frames until the player falls below y 0.4, press space for a single frame, and expect the player to be above 0.3 after another 0.15s. That can only happen if the press is kept and fires on touchdown. For the short hop, I land, tap space for one frame, and after 0.2s expect the height to be between 0.2 and 0.5, well below what the held jump reaches. The final step and grounded check still have to pass, so the buffered jump and the tap must both settle back to 0.